Several tests in the ascent test suite skip the game's normal update path. They call per-frame methods such as the affliction status update or the character's fixed-variable update directly, or they set up conditions by hand: forcing the wind direction, shrinking the fog, placing items near the origin. As a result they check isolated methods, not what a player actually sees. The wanted outcome is that these tests drive real frames and real game conditions: the Mesa's own wind arriving, the fog reaching a scout who stayed behind. They should then assert results that hold under that natural behaviour.

Right now a cluster of these tests reach straight into internals. The cold, drowsy/injury and hot/spores cases call Aff.UpdateNormalStatuses() once and then compare the status against a rate times Time.deltaTime. The stamina regen case calls Me.UpdateVariablesFixed() once and expects 0.2 plus 0.2 times Time.fixedDeltaTime times 0.5. The wind test (J154) sets wind.currentWindDirection to forward, spawns two stones near the origin, and calls AddWindForceToItem on each itself. The fog test (J132) forces fog.currentSize to 1. None of this proves that the game's own loop applies these effects. If the update gets moved, gated, or the zone never activates where the items actually sit, these tests still pass.

For the status tests I plan to replace each direct call with Host.Frames(). That way the host's normal loop runs the affliction update. The expected values stay the same, since they are already written in terms of Time.deltaTime for one step. I need to check that Host.Frames advances exactly the amount these assertions assume. If it runs more than one step, the 6-digit tolerances will fail and the expectations will need scaling. The stamina case needs a fixed step instead, so I'll use EngineLoop.RunFrame(Time.fixedDeltaTime). That keeps the expectation tied to fixedDeltaTime while letting the normal fixed update do the work.

The wind test needs more than swapping a call. The stones have to be where the Mesa's WindStorm zone actually blows, so I'm moving them to around y 200.5, z 750, with the covering rock slab raised to match at y 205. Those coordinates are my reading of where the Mesa floor sits, and they should be confirmed against the map. A small local helper for spawning stones by x keeps the two spawns readable. Then the test waits with Until(() => wind.windActive) and lets a second pass. I no longer pick the wind direction, so the open-stone check becomes a positive dot product with wind.currentWindDirection instead of a positive z velocity. The covered stone should still have zero velocity.

The shelter counter also changes. Over a full second of frames the covered stone is probably counted as sheltered on many ticks, not once. So "sheltered + 1" becomes "strictly greater than before". One edge case: if the wind takes long to arrive, Until needs a sensible timeout so the test fails clearly rather than hanging. The open stone could also come to rest or get stopped by terrain within that second. A short window after activation keeps that risk low, but it's worth watching.

For the fog test, I'd rather reproduce the real situation than shrink the sphere by hand. Place(2) sends the other scouts ahead to the Alpine and leaves the local one on the beach, so the fog advances on its own. The assertions that follow already run after Host.Frames(). I need to check that one batch of frames is enough for the fog to cover the scout. If it isn't, a wait may be needed.

I'm updating the comments on J154 and J132 to describe the scenario each now sets up. The tests should pin down three things. Status decay, growth and cold come from the regular frame update. Stamina regen comes from the fixed step. And the world's own wind and fog, at their real places and times, produce the effects on items and scouts.